ScreenNoise throws a null reference error when GH is not set, for example when the component runs in a scene without it. The white-out effect should still work at every severity level, and camera shake should simply be skipped when GH is missing.

Right now ScreenNoise picks a severity: closeToTrigger gives level 3, midCloseToTrigger gives level 2, and anything else gives level 1. For each level it calls the matching SetWhiteOutSeverity method and then GH.CameraRef.SetShakeRatingIntense_N. If GH is null, that second call throws. The white-out for that frame has already been set, but the exception stops anything that comes after it, and it fills the log. GH is probably missing in test scenes or before it is assigned, and the noise effect should not depend on it.

I'll check GH before each of the three shake calls and leave the white-out calls as they are. Unity's overloaded bool conversion also catches a GH object that has been destroyed. This does not check CameraRef itself, so I still need to look at whether that can be null when GH exists. A test should run each of the three branches with GH unset and confirm the severity is applied with no exception.